The scheduling and alert setup form still refers to the shared members class as WaspTime.Members. It also imports the old Wasp namespaces for the generated table classes, data access and resources. Those have moved to the Pelmevia namespaces, and the members class is now CyvaVik. The project-wide rename needs to be finished here so the form builds with the rest of the solution. Behaviour must not change: the military-time setting, the check against the minimum SQL date when loading a stored schedule time, and reading the SMTP settings from the remote object all work as before.

The form pulls its data classes from Wasp.Generated, its queries from Wasp.DataAccess and its icons from Wasp.Resources. It reads shared state through WaspTime.Members. That covers the Military flag for the time editor and MinSqlDateTime for deciding whether a stored schedule time is unset. A time at or before that minimum is replaced by DateTime.Now. It also uses m_RemoteObject to fetch the SMTP host, user, port, password, authentication and SSL settings before it sends mail. The sibling forms are already moving to Pelmevia.Generated, Pelmevia.DataAccess, Pelmevia.Resources and CyvaVik.Members. Left alone, this file would stop resolving those names once the old ones are gone.

I'll do the same straight rename as in the other files and not add aliases or a shim for WaspTime. The other files don't use a compatibility layer, and one would leave two names for the same static state. Only the namespace and class names change. Every comparison stays the same, including the strict greater-than test against MinSqlDateTime for both the date and the time. The GetSMTPConfiguration call keeps its argument order.

This file also imports Wasp.Service, and I'm dropping that using. It is probably only needed for the old WaspTime reference, but I still need to check that nothing left in the file relies on it. Wasp.TcpIp and Wasp.Licensing stay as they are. Nothing says they moved, and I shouldn't guess. I'll also fix the XML doc comment on RetrieveEmailSettingsObject, which still names Wasp.Generated, so it doesn't point at a namespace that no longer holds the type. WtSchedulesEmailSettings, WtIcons and WtSMTPMail keep their simple names, and the new usings should resolve them. I need to confirm WtIcons and WtSchedulesEmailSettings really live under the Pelmevia namespaces.

Testing is mainly a build check: the file compiles with the new references and no leftover WaspTime or Wasp.Generated names. A short check should also confirm that loading a schedule with a time at MinSqlDateTime still shows the current time, a later time is kept, and the time editor follows the military setting from CyvaVik.Members.